Reopening a saved voucher (invoice, receipt, payment, journal or payroll) does not reliably give back what was saved. When a voucher is loaded, its financial year and its posting accounts A to E should come back as whole-number ids. An account slot that was stored empty should stay empty. Today the raw database values are handed straight to those properties, and how that conversion turns out depends on the runtime. Under Mono in particular, a reopened voucher can lose or mangle these ids. Saving, reopening and printing a voucher must work the same on every runtime the application ships on.

When Voucher loads its header row from invCr, it assigns the FyID column and the A_AccID to E_AccID columns as plain Object values. For the account slots it uses If(IsDBNull(...), Nothing, value). Because the second branch is Object, the whole expression is typed Object, and the assignment to the nullable account properties becomes a late-bound conversion at run time. The database probably returns these ids as 64-bit integers. That late conversion from a boxed Int64 to Integer or Integer? is exactly the kind of thing .NET tolerates and Mono may not. The same mismatch shows up elsewhere: the grid combo's binding needs help converting an Int64 id to an Integer property.

I will convert explicitly where the value is read. FyID gets CInt. Each account slot becomes CType(CInt(value), Integer?), which also gives the If expression the type Integer?, so the Nothing branch is a true empty nullable rather than an Object Nothing converted later. I could instead make the properties accept Object or Long, but everything downstream treats these as Integer ids, so narrowing at the read boundary is the smaller and clearer fix. The other columns in this method, such as VcType, BookId and the PR_ dates, are still assigned raw and probably deserve the same look later. VoucherItemBL's TrialDate needs the same treatment, and the invoice form should convert the receipt account combo's SelectedValue before assigning B_AccID. The form also needs to pass VC.FyID onto its postings.

A test should save an invoice with a receipt account and a paid amount, reopen it, and check that FyID and B_AccID match what was saved. It should also check that an unused slot such as C_AccID comes back with no value rather than zero.